TryAcquireServerLicense on the licence manager is moving to hand back the licence through an out parameter instead of ref. The full-text search code still calls it with ref in its two licence-check paths, so it no longer builds. It needs to match the new signature without changing behaviour.

Both checks create a null Core.License.LicenseBase local, then call TryAcquireServerLicense for ServerProductCode.FullTextSearchServer with ref. The first check sets isValid when the call returns true. The second throws an InvalidOperationException when it returns false. With the parameter becoming out, C# rejects ref at these call sites. The fix is to pass the local with out. I could also keep a ref overload on the manager, but that duplicates API surface for no gain. I leave the null initialisation in place. Out makes it redundant, but it does no harm and keeps the change small. Neither caller reads the licence afterwards, only the returned bool, so it doesn't matter what the callee now assigns on failure.

The branching, the isValid result and the exception text all stay as they are. Other callers of TryAcquireServerLicense in the project probably need the same edit, so I'll search for them. Tests should pin down that the non-throwing check still returns true and false correctly, and that the validating check still throws its existing message when acquisition fails.